When several mails are selected and sent to a matter, the external attachment is only saved and sent when the first mail in the loop is processed. If that first mail isn't checked, the attachment is never sent. Other problems: a save error still carries on to later steps for that mail, only the last note error is reported, and an unexpected exception shows the user nothing. Each of these should be fixed and reported properly.

In the selected-mail loop, the external attachment is saved into the temp directory only when `i == 0`. The checkbox state of each mail is read from the web page, so the first item may well be unchecked and skipped. In that case the attachment is effectively never sent. What the code really needs is "until some checked mail has carried it." So I'll keep a flag, `externalAttachmentSent`, declared before the try. I set it at the point where `checkboxAttribute == "true"` marks the current mail as checked. Before that, every iteration keeps saving the attachment into temp. Temp is wiped each iteration anyway, so re-saving is harmless. A test should select an unchecked mail first and then a checked one, and assert that the attachment goes with the checked one and only once.

When the save response carries an error, I add the error entry to `requestResponse`, but processing of that mail goes on into the add-note logic. I'll `continue` right there. In the add-note error loop, `errorMessage` is overwritten on each item, so only the last error reaches the user. I'll append each error on a new indented line instead. Finally, the outer catch only logs. I'll also push a failed `requestResponseObj` with the exception message and the current `emailName`, so the user sees that something went wrong. Whether earlier entries for that mail collide with this one still needs a look.